The public property on BaseItemTemplate is spelled DataAccessNameSpace. Everywhere else the code uses "Namespace", so this odd casing is inconsistent and easy to get wrong when calling it. The property should be renamed to follow the usual "Namespace" casing. Generated output must stay exactly the same.

BaseItemTemplate stores the data-access namespace in a get-only property called DataAccessNameSpace. The constructor sets it from daNamespace. The INCLUDES lookup appends ".Base" to it and passes the result to DatanessTemplates.GetNamespaceReference. The capital S in the middle clashes with the other names around it, such as GetNamespaceReference and FormatNamespace. This belongs with a wider cleanup of naming across the templates: renaming parameters to template or className, and GetBuildInMethod to GetBuiltInMethod.

The fix is a plain rename to DataAccessNamespace. I don't want a second property or an alias. Because the property is public, anything outside this file that reads it has to be updated too, and I still need to search the solution for other uses. The ".Base" suffix and the GetNamespaceReference call stay exactly as they are. The INCLUDES value should therefore come out the same, and a test should check that a known daNamespace produces the same INCLUDES reference as it does now.